A DBMSInfo that is serialized and then deserialized comes back only partly restored. The parameter type, adapter type, named-parameter setting and parameter prefix are lost. The copy then cannot create parameters or convert SQL parameter placeholders the way the original does. For example, the ODBC engine's "id = {id}" should still become "id = ?". A round-tripped DBMSInfo should behave the same as the one it was made from.

Right now GetObjectData writes only "Type", "Separator" and "DefProps" along with the name. The serialization constructor reads back exactly those and leaves itDataParameter, itAdapterType, ibNamedParameters and isParameterPrefix at their defaults. The constructor's doc comment even says so. The result is that a deserialized instance has a null parameter type and no prefix, so CreateParameter and ConvertSqlParameters on the copy probably fail or produce the wrong placeholder text. The fix is to write those four values alongside the existing ones and read them back under the same keys. The two types go in with typeof(Type), as the connection type already does. The flag uses GetBoolean and the prefix uses GetString. I'll update the doc comment so it says that only the user id and password still come back as defaults.

Reading the new keys is strict. A stream written before this change won't contain them, and GetValue/GetBoolean would throw on it. I'm accepting that rather than wrapping each read in a fallback. I should still check whether any persisted DBMSInfo blobs exist that have to be readable. The test should serialize the registered "ODBC" info with BinaryFormatter, deserialize it, create a parameter on the copy, and assert that ConvertSqlParameters turns "id = {id}" into "id = ?".